The barcode COM interfaces reuse the GUIDs of their own classes: IEBarCodeProcessor matches EBarCodeProcessor, and IEBarCode matches EBarCode. SS2026_RespValComunicadosAcrt, unlike its neighbours, exposes no interface to COM. COM clients need distinct identities and a consistent, reachable set of members.

In this file, IEBarCodeProcessor is declared as an IDispatch interface with GUID 3F6F8A19-EECE-4005-815E-3FAC45259C82. The ComVisible class right after it carries that same Guid. The barcode type file has the same clash between IEBarCode and its class on D841BF2D-…. Sharing one GUID between an interface and a class makes type library export and registration ambiguous. I take the interface declaration out of this file and out of its counterpart. Probably the interfaces will live alongside the other COM contracts with identities of their own. I still need to confirm that the class's base list and any references to IEBarCodeProcessor or IEBarCode resolve, and that they point to distinct GUIDs.

The response file needs the same kind of fix. SS2026_RespValComunicadosAcrt uses ClassInterface(ClassInterfaceType.None), so without an interface it offers nothing to late-bound callers. I make it implement i_SS2026_RespValComunicadosAcrt and drop the comment that described the gap. A test should register the assembly and check that no interface GUID equals a class GUID. It should also call GetBarCodeCount, GetBarCode, SetImagePath, ProcessBarCodes, BarCodeType and BarcodeContent through IDispatch, and read valores on the response class.